Throughout the controller setup and the per-frame movement and camera code, vectors are created with an empty constructor and then immediately overwritten on the next line. The pattern adds noise, including a comment calling one of them "an empty vector for future use", and it makes readers wonder whether the default value matters anywhere. The behaviour should stay exactly the same, but each value should be declared or assigned once with its real value, so that the initialisation and update code reads plainly. Other scripts in the project use the same idiom and should be tidied consistently.

In the initialisation code, mForwardVector, mCurrentDirection, mGravitySpeed, mExternalForce and mJumpModificator are each set to a new Vector3 and then assigned again right away. Those are the camera's flattened forward direction, the negated forward, and Vector3.zero. The same thing happens with the locals controlledVector in the movement branch and cameraTargetPos in UpdateCameraPosition. Vector3 is a struct, so the first assignment is a dead store. Nothing reads the default value before it is overwritten, which means dropping it cannot change behaviour.

I am keeping the explicit Vector3.zero assignments for the gravity, external force and jump fields rather than removing them. The setup code seems to double as a reset path, so the explicit zeroing is meaningful. Switching to field initialisers would change when the values are set. For the two locals, I fold the declaration and the real value into one line. The stale "empty vector" comment goes, while the comments about flattening onto the ground plane and starting by facing the camera stay as they are.

The same redundant pattern appears elsewhere: in BlowZone's Awake, in PlayerStatus's saved initial position, rotation and camera position, and in GameHUD's raycast setup. I clean those up in the same pass so the codebase stays consistent. No test should see any difference. The check is that the movement direction, the first LookRotation being non-zero, and the camera target position all behave exactly as before.